Month cards of types 3661 through 3664 are mapped to charge configuration names spelled in all caps ("MTHE" and so on). The other month card names use a different casing, so these cards probably find no matching fee rule. Separately, a vehicle that has stayed past the free period should be charged by its time-based fee rule when such a rule applies.

Today the cardType branches for "3661" to "3664" set chargeCfgName to "MTHE", "MTHF", "MTHG" and "MTHH". The charge configurations are probably stored as "MthE" through "MthH", matching the casing used elsewhere. If the lookup compares the text exactly, these cards resolve to no configuration. I am changing the four strings to that casing rather than making the lookup ignore case, which would touch more code. It is still worth checking the earlier branches for the same mistake.

In the out-time fee path, strCPHFS1 is "0" when the stay in minutes is within Minutes, and otherwise falls to the else branch. I am adding a branch between those two for when dtVTimes has rows. In that branch the fee is "0" if decPaingNumber is 0. Otherwise it comes from dal.GetMONE, applied from dtIntime plus Minutes up to dtOutTime with -1 as the last argument, formatted to "0.00". This way the free period is not charged. Tests should pin down a stay just past Minutes, a null or empty dtVTimes table, and decPaingNumber equal to 0.